Prefab instantiation across the Unity scripts still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant and clutter the code. Clean them up everywhere so the code is consistent, and leave runtime behaviour unchanged.

In ChipStackFly, the doober hit and the chip meter effect are each created with (GameObject)Instantiate(prefab). Other scripts do the same, or use the "as GameObject" form. The casts probably date from before Unity's generic Instantiate<T> overload. Since the prefab fields are typed GameObject, the compiler now infers T and returns a GameObject directly, so the cast adds nothing. I'll remove it. I won't switch everything to "as", because that only swaps one redundant form for another.

There is one subtle difference. The "as" form could turn a wrong type into null, which some null checks, such as viewGO in TieredController, might rely on. With the generic call, a wrong type can't get past the compiler. For each call site I still need to confirm that the argument's static type is GameObject and not Object. An Object-typed field would infer T as Object and break the build. There is no logic to test. The check is that the project compiles and that the effects still spawn at the resource positions.